Tests that need to simulate a click on a DataGridView cell's content currently borrow a helper that lives inside one specific test class, so unrelated tests reach into BothExchangeWindowTests to get it. The click simulation should be shared test infrastructure that any UI test can use naturally.

Today the reflection trick that invokes DataGridView's non-public OnCellContentClick with a DataGridViewCellEventArgs built from the cell's column and row sits as an internal static ContentClick inside BothExchangeWindowTests. Another test class calls it as BothExchangeWindowTests.ContentClick, which couples two test fixtures for no real reason. The natural home is the Window test helper, which already wraps form interaction with Find and Click. I'll make it public static there, keep the same body and the bool return so it still fits inside window.Do(...). Returning true is only there so it can be used as a Func.

Then I update the call sites: the two in BothExchangeWindowTests and the two in the other test file become Window.ContentClick. BothExchangeWindowTests no longer needs its System.Reflection using, while the helper's file probably needs one if it doesn't already have it. Behaviour stays the same, so the existing tests that rely on it cover the move.